Right now the app takes any tokens that arrive at its sign-in callback address as the user's session, even when they are not the answer to a login the app itself started. Tokens that another app or page got hold of can be handed to the app and it will treat the user as signed in. Only the reply to the login the app has just started should sign the user in. Anything else should leave the app signed out.

Today `WebAuthenticationCallbackActivity` builds an `AuthorizeResponse` from the redirect address and passes its access and identity tokens straight to `UpdateCenovkaSettingsFromTokens`. It checks nothing. `GetAuthorizeUriForLogin` already makes a fresh state and nonce for each login, but it keeps neither. Its own comment says the nonce never comes back to the caller, so no one can compare it with the identity token's nonce claim. The in-app web view at least compares the returned state with `_currentCsrfToken`. The callback activity is started by the browser redirect, so it has nothing of its own to compare against.

I'll have `CenovkaAuthUtilities` keep the last state and nonce it handed out and answer whether a response belongs to that login. That way both the activity and the web view ask the same question of the one place that made the values. Checking state alone isn't enough. A caller can get a fresh state from a new login and pair it with an older identity token, so the token's nonce claim has to match the stored nonce too. A few cases need care. If no login has been built yet, the stored state is null and the answer must be false. If `DecodeToken` returns null, the nonce comes out null and must not match. A newer login replaces the stored values, so an earlier response stops matching. The class now needs `ITokenUtilities` in its constructor, and its registration probably needs a look. `ICenovkaAuthUtilities` also needs the new method.

The test signs in, keeps the tokens, and logs out. It then feeds them to the activity twice: first with a foreign state, then with the state of a newly started login. Both times the user must stay signed out. `OnCreate` is protected, so the test calls it through reflection.